When a directory has no file list for a product version, the error check lowers the total error count instead of raising it. Real errors elsewhere can be hidden, or the run can report fewer errors than exist. A missing file list should count as one error.

In the loop over directories, `CheckFilesForVersion` returns the number of mismatches for the list built by `GetFilesFromFolderByProductName`. When that list is missing, it returns -1 as a sentinel. The caller adds the value to `errorCount` as it is, so the -1 subtracts from the total. The existing comment even admits this. Because `directoryErrorCount` is not 0, the "No error found" message is already skipped in that case. Only the sum is wrong.

The smallest fix is in the caller: add `Math.Abs(directoryErrorCount)`, so -1 becomes one error and positive counts stay the same. I could change `CheckFilesForVersion` to return 1 instead. But other code may depend on -1, and that still needs a look, so I keep the sentinel and update the comment. A test should check that one missing list plus one directory with two errors gives a total of three.